The UI test methods in the dialog, startup and device test classes begin with prefixes such as J2_, J8_ or J16_. These look like item numbers from some outside list, and nothing in the code explains them. The names should say only what each test checks, so the test list reads on its own and stays stable if that numbering changes.

In TestyDialogu every [Fact] method starts with an item code: J2_ for the start/stop port test, then J8_, J9_, J11_, J12_ and J16_. The rest of each name is already a full Czech description of the behaviour being tested, for example NastaveniProfiluUlozi6ProfiluAStornoJeNacteZnovu. TestyStartu (J1_, J17_) and TestyZarizeni (J3_ through J15_) follow the same pattern. The prefixes only matter to someone who knows what list they point to. They also make the names longer and tie them to that list. TestyStartu's summary ends with "(the build issue)", which has the same kind of outside reference, so I'm dropping it there too.

I'm deleting the prefix and keeping the descriptive part exactly as it is. I'm not renumbering or regrouping anything, because xUnit finds tests by [Fact], not by name order, so sorting can't depend on the prefix. I'll do all three files together so no J-numbers are left anywhere. Since the methods are tests, the only things that might refer to them by name are test filters or CI configuration, and I still need to check those. In the shared base class, Ramec hard-codes the command offset as 20. I'm replacing that with Serial.serialOffset so the tests follow the program's own constant and don't repeat the number. The tests' behaviour doesn't change, so the existing tests themselves are enough to confirm it: they should still be discovered and pass under their new names.